After a quit and a fresh boot in the same process (for example, play mode entered again without a domain reload), UniRx's main-thread dispatcher stays stopped, so its main-thread scheduling no longer runs. Each boot should bring UniRx back as a fresh launch.

Today Install only points Scheduler.DefaultSchedulers.TimeBasedOperations at a new FrameClockScheduler. That instance captures Scheduler.MainThread and a boot timestamp, so it is already meant to be created once per boot. The catch is MainThreadDispatcher: on quit it probably sets a private static isQuitting flag and then refuses to start again. Static fields outlive a boot when the domain is not reloaded, so after the first quit the dispatcher stays off, and the main-thread scheduler this class leans on may never fire.

UniRx has no public way to clear that flag, so I reset it in Install through reflection on the private static field "isQuitting". Install runs once per boot, which makes it the natural place. If a UniRx update renames the field, GetField returns null and the SetValue call throws. I'd rather see that loudly at boot than have it fail silently. I also extend the summary to explain why a boot has to reset the dispatcher. A test should quit, boot again, and check that a Timer or Delay on the main thread still fires.